HKMODE has several names for the same registry hive. HKEY_USERS and HKCU_ENV both resolve to HKU, and HKEY_LOCALMACHINE resolves to HKLM. The name HKCU_ENV is the worst case: code that uses it reads HKEY_USERS, not the current user. The enum should have one clear name per hive, and callers and tests should follow.

Right now HKMODE declares HKLM, HKCU, HKCR and HKU with values 0 through 3. It then adds three aliases on top: HKEY_USERS = HKU, HKEY_LOCALMACHINE = HKLM and HKCU_ENV = HKU. The plugin app uses HKCU_ENV to build SID-prefixed paths, so anyone reading that code would expect the current user's hive, but the lookup actually happens under HKEY_USERS. Other call sites make it harder to follow in a different way. They cast HKMODE.HKU or HKLM to int, store it in a variable named something like HKCU_mode, and cast it back. I will drop the aliases so every hive has exactly one name. I will not rename the aliases to something clearer, because then there would still be two names for one value.

Every caller has to move to HKMODE.HKU or HKMODE.HKLM directly, with the int round-trips removed. The summary comment about values 0 to 3 in declaration order stays accurate. The test LongNamesOpenTheSameHivesAsShortOnes exists to check the aliases, so it goes. Its cleanup of HKEY_USERS and HKLM in Dispose goes with it, and Dispose keeps deleting only the HKCU tree. Other projects may still reference the removed names, so they need checking before this lands.